The defaults dialog, like the other modal dialogs in the app, is dismissed on OK, Cancel and Escape in a way that does not count as a real close. Anything tied to the form's closing, such as the closing handlers, probably never runs on those paths. Dismissing by those routes should behave like any normal window close. The caller must still be able to read Tag and the typed fields afterwards, and showing the dialog again must not duplicate its time-zone list.

Today btnCancel_Click, the Escape branch of the KeyDown handler and the OK handler each set Tag and then call Me.Hide(). Hide ends a modal ShowDialog, but it does not raise the closing events. A sibling dialog, dlgLatLonShift, says outright that its FormClosing handler, which saves the window position, is skipped when the dialog is hidden on OK or Cancel. I want this dialog and the others to end the same way the title-bar close button does, so I am switching these calls to Me.Close().

I choose Close and not a handler-side workaround because on a form shown modally, Close raises the closing events but only hides the form without disposing it. That keeps the current contract: the caller reads Tag ("Okay" or "") and the fields afterwards, and the Load handler, which adds the cboTimeZone items, still runs once per instance. This only holds if every caller uses ShowDialog, which still needs a look. A modeless Show would dispose the form on Close and break the reads. Any closing handler on these forms that might cancel the close also deserves a check. The OK handler still runs its position-writing code after Close returns, so that stays in order.

The comments that justify Hide as keeping the instance need rewording to credit modal Close. The same swap belongs in the other dialogs that use the Tag pattern. A test should show the dialog modally twice. It should confirm that OK leaves Tag "Okay" with readable fields, and that Cancel and Escape leave "". It should check that the time-zone list is not duplicated and that closing handlers now fire on every path.